The try-again screen and other game screens call a GUI helper spelled `GUIItils`. Other code already calls `GUIUtils.FindAndFit` for the same job, so the misspelled name does not match the real helper and these screens cannot build or run. The wanted outcome is that the fail screen finds and fits its textures (share, home, more games, score box and the rest) through the correctly named helper, so the chase can be played end to end.

In its setup code, `TryagainGui_page` looks up `share_gui`, `Criminlescaped_guii`, `chaseagain_gui`, `Scorebox2_gui`, `home_gui` and `more_gui` through `GUIItils.FindAndFit`. Elsewhere in the project, for example camfollow's pause buttons, the same operation is already called as `GUIUtils.FindAndFit`. So the misspelling is probably the only thing keeping these calls from resolving. The code itself points to the fix: use the existing `GUIUtils` name. Adding an alias class named `GUIItils` would only keep the typo alive. `GUIUtils` probably lives in the `Globals.Interface` namespace, so this file needs a `using Globals.Interface;` directive. It is worth checking that no other type named `GUIUtils` exists to make the reference ambiguous.

The same misspelling shows up in camfollow, AllPaths and multitouch, so I fix all of them at once. Otherwise the project still fails to build. The object names passed to `FindAndFit` stay exactly as they are, because the scripts look the scene setup's objects up by those strings. A test should load the LevelFail scene and check that each of the six textures is found and non-null after startup.